The test classes FoundationConversionTests, SlabWallConversionTests and MemberConversionTests each keep their own private copy of the same helper, which turns text into a fixed-length, space-padded job-file field. The helper should live in one shared place, so that the tests cannot drift apart.

The same private Field helper exists in at least three conversion test classes. Each copy returns Encoding.ASCII.GetBytes(text.PadRight(length)). The tests use it to write HaiFile, StaFile and FgoName into polygon records and to fill mark and FUGO bytes in the member and section files. ConversionTests already holds the shared job-file writers such as WriteGridFile, which are Friend Shared. A Friend Shared Field in ConversionTests therefore fits with them and needs no new class. Other test files may hold more copies, and they still need a look.

Each caller then qualifies the call as ConversionTests.Field and drops its private copy. The behaviour must stay byte for byte the same. The helper still pads with spaces only when the text is shorter than the length, and PadRight does not truncate longer text. No new test is needed. The existing conversion tests, which read back these files, pin down that nothing changed. I also have to place the new summary comment so it does not merge with the one for WriteGridFile.